The two text tables, the one for TextData and the Language one, are read from Resources by two separate copies of the same loader, and they handle values differently. TextData keeps surrounding spaces, and Language leaves a literal \n unconverted. Both should read the same "name=text" format the same way.

Today the TextData property builds its dictionary by hand. It reads TextData.txt under AppContext.BaseDirectory/Resources and skips lines whose '=' is missing or at position 0, and lines starting with '#'. It stores the trimmed key and the untrimmed value, with "\\n" turned into newlines. Language has an almost identical loop for Language.txt, but it trims the value and never converts \n. That drift is the problem: a fix to one loop never reaches the other.

I'll add one public static LoadTable(fileName) on Language, since that class already owns this format. Both properties will call it, so TextData drops its System.IO import. LoadTable trims the value and then converts \n, which is a small behaviour change for each table. TextData values lose leading and trailing spaces, and Language values now get real line breaks. A missing file still gives an empty dictionary. A test should load a table with a comment line, a line without '=', a padded value and an embedded \n, and check that both tables give the same result.